The test harness for the game has no way to simulate quitting and relaunching on the same save folder. So nothing checks that a saved game, once reloaded, still works. In particular, making a sweet after a reload is untested. We need a test to save, start again and keep playing from the loaded state.

Today the Play helper builds one main.GameMain and keeps it in a readonly field, game_. Its temporary save directory (dir_) lasts as long as the Play object. A test can save through the in-game 情報 → ｾｰﾌﾞ menu, but it has no way to bring up a fresh game over that save. The reload path, including whatever the start class does when a save exists, is never exercised. What I want is a method on Play that acts like a new process on the same folder. It constructs a new GameMain and calls Start, which probably loads the save and shows the title.

I'll drop readonly from game_ so the method can reassign it. I won't create a second Play, because that would get a new temp dir and lose the save. The singletons the tests read, such as FormManager and AppData, may carry state across the restart. That needs a look. The new test should assert that game_.loaded_ is true after restarting. It should then make a sweet ended with 完成 and check that the combo medals are paid.